The elevator mini-game tests cover a bomb hit on an ordinary floor, but nothing covers the player hitting a bomb on the last floor and choosing to give up. In that case the game should confirm the bomb with the server once. It should then show the lose screen, let that screen close by itself, and end the game, which closes the show-game popup. Without a test for this path, a regression in the final-floor give-up flow could go unnoticed. The wanted outcome is an acceptance test that pins this behaviour down.

The test class already has a helper, StoreBombPick, that stores a server response for the floor's first pick. That response is a bomb on level 0, shaped as a freePickItem with an END_GAME reward and picksLeft 1. The helper also stores a gems payment page offering the paid extra pick. The level is hard-coded to 0 inside the JSON string, so I cannot reuse the helper for a last-floor scenario as it stands.

The least intrusive fix is an optional int parameter, defaulting to 0, which is concatenated into the simpleValues level field. Existing callers keep calling StoreBombPick() unchanged, and the stored JSON for them stays the same. I prefer this to copying the whole response into a new helper, because duplicating that long JSON for one field would make the two drift apart. The maxLevelId stays 5, so passing level 5 makes the pick land on the last floor. I'll update the summary comment to say the level is configurable.

For the new test I store the bomb pick at level 5. I also store the confirmation response at "bonusgame/game/g-1/2000" with gameOver true, level 5 and picksLeft 0, because that is the endpoint the existing give-up test waits on. I open the picking screen with PickingScreen(level: 5), keep a reference to its parent as the lobby, and pick the first item. Then I wait until the ElevatorMiniGameOhNoPopup shows up under the lobby and tap its GiveUpButton on the host thread.

The observable results are these. An ElevatorMiniGameLosePopup appears under the lobby, which needs the LoseScreen.View namespace imported. Exactly one request goes to the 2000 endpoint, and I use Assert.Single because a double confirmation would be a bug worth catching. The lose popup then disappears without any tap, which proves it closes by itself. Finally the SlotoShowGamePopup is gone, meaning the game ended. I capture the lobby before the pick because the screen may be detached once the game closes, and searching from screen.Parent afterwards could fail. The test also never stores a response for buying gems, so it never depends on the purchase path.

One ordering concern: the request count is checked after the lose popup appears. If the popup could show before the confirmation request is sent, the single-request assertion could race. I expect the confirmation to go out first, but whether the flow awaits the server before showing the lose screen still needs a look. If it does not, I would switch that assertion to a WaitUntil on the count, followed by a check that no second request arrives.

I am not asserting anything about second_currency/buy here. The earlier give-up test already covers that there is no purchase on give-up, and this test stays focused on the last-floor lose path. The waits rely on FeatureLogin.WaitUntil's existing timeout, so if the lose popup never auto-closes, the test fails there instead of hanging.